Opening a binary model set or spectra series file falls back to a loader that creates whatever types the file names. A file should only be able to produce the kinds of objects such files actually contain. Anything else should be refused, so that opening an untrusted file cannot construct arbitrary objects.

When a file ends in "spectra" or is a model set, the code first tries serializer.Deserialize on the stream. If that throws, it rewinds and calls Accord.IO.Serializer.Load<ModelSet> or Load<Serie> with SerializerCompression.None. That fallback probably goes through a binary formatter that resolves every type named in the stream, and checking the result's type afterwards is too late because the objects have already been built. So I want to restrict type resolution while the stream is read, by passing a SerializationBinder through the Load overload that takes one. I still need to confirm that Accord actually has that overload.

The binder lets through this assembly's types and Accord's, plus primitives, string, DateTime and decimal. It checks arrays and closed generics recursively, and it allows the System.Collections.Generic and ObjectModel namespaces. Some things would now be refused, such as Nullable, TimeSpan or enums from System, and older files may contain them, so I need to check real files. A refusal throws SerializationException from inside the catch block. The finally still closes the stream, but I need to look at how the caller reports that error. Other places that load these files probably need the same binder. Tests should cover two cases: an existing binary model set and series still load, and a stream that names a type outside the allowed set throws.